The packet-view form no longer builds against the terminal record parser. The parser names the GPS states VALID, NOT_VALID and INIT, but the form still switches on the old names. Its chart-history list fields also need reconciling with the rest of the class. The form must compile again and keep showing the same GPS status text and charts.

When a parsed packet has GPS data, the form switches on tp.GPSData.State and writes one of three Russian status lines to PacketParseLB. It uses the member names Valid, Invalid and Init. The parser's GPSstate enum is VALID = 0, NOT_VALID = 1, INIT = 2, and its header comment documents the state byte the same way. The form has to follow those names. I could add aliases to the enum, but that would make two spellings for one state and drift from the documented layout. So I only rename the three case labels. The messages and their mapping stay as they are.

The form also declares the chart lists xm, ym, zm, asit, their _c copies, and asi_c, accv and breakv. ASI_chart_Timer_Tick and the history-moving method still use them, since asi_c.Clear() stays, so the declarations probably belong in another part of the class and these copies would clash. I still need to check that they are declared there, once, and start empty. A test should feed records with state bytes 0, 1 and 2 and check each status line, then run the chart timer to confirm the four series stay the same length.